Weekly appointments with a week interval above 1 compute the wrong next occurrence. Candidates land on weeks outside the interval's cadence, for example week 1 instead of week 4 with a four-week interval. With an interval larger than eight, the lookup often returns no date at all. Next occurrences should fall only on cadence weeks and agree with how the service schedules the task.

In the `RepeatPolicy.Week` branch, `weeks / WeeklyRepeat.WeekInterval` counts whole intervals, but the loop treats `i` as a week offset, `baseDate.Date.AddDays(i * 7)`. The starting week is therefore off-cadence unless `weeks / WeeklyRepeat.WeekInterval` happens to be a multiple of the interval. The comment's own example shows this: 7 weeks with interval 4 yields index 1, which is not a multiple of 4. The loop bound `baseIndex1 + 8` also counts in weeks while the step is the interval. So an interval of 8 or more tries exactly one candidate before falling through to null. I round the index down to a multiple of the interval and bound the scan at eight intervals. This keeps every candidate on the cadence and makes the search window grow with the interval.

For an interval of 1 nothing changes, since the start is still `weeks` and there are still eight candidates. I also update the comment example. A test should use start 1 Jan, a base of 20 Feb and interval 4, and check that the candidate scan starts at week 4. A second test should give an interval above 8 and expect a real date rather than null. The service-side scheduling probably needs a look to confirm it matches this window.